The status-reply code in the visual elements reads its result and request codes from `Visuelembase.Cs` members with opaque names such as `zi` and `zf`. That makes the "no access" and "read" results hard to tell apart. The code should use descriptive names so the element status handlers can be read and reviewed without guessing what each code means.

Most `GetElementStatus` overrides follow the same pattern. It starts from `Cs.zi` as the default result. When the requested info matches `Cs.bjf`, it writes the focus flag into `Param1` and returns `Cs.zf`. From how they are used, `zi` is the "nothing answered" result and `zf` means the element answered with readable data. I want those two called `AccessNone` and `AccessRead`, on a container named `InfoCodeSet` rather than `Cs`. The request codes whose meaning I can't yet pin down (`bjf`, `za`, `zb`, `zd`, `yu`) keep their names on the renamed container. I'd rather leave them alone than guess.

This is a pure rename, so the numeric values and control flow must not change. A test should confirm that the focus request still sets `Param1` and returns the read code, and that unmatched requests return the none code. Every caller has to move together: the xychart, wincontrols, texteditor and `ChildElementHolder` handlers all need updating. The old comment in `ChildElementHolder` still mentions `Cs.zi` and probably needs rewording too. The `Cv` event constants used in the combo box handler get the same treatment in this pass.